The UI layer still carries names from the old EvnoRio input and button code. The scene fader's "leave training?" confirmation builds its Yes/No buttons and looks up the keyboard input module through these names. So do the startup, training and level-select scenes. Code outside the low-level UI still pulls in the EvnoRio_UI_FSM.LowLevel namespace just to reach them. We want every scene script to use the app's own HeadApp-named button and input module types. Behaviour must not change. This keeps naming consistent and leaves no leftover dependency on the old namespace in scene code.

Right now SceneFader imports EvnoRio_UI_FSM.LowLevel. It keeps a private inputModule field typed as EvnorioInputModule. When the leave-training confirmation is shown, it builds two EvnoRioButton.ButtonDescription values with MODULE_UNDEFINED, the localized "YesAnswer" and "NoAnswer" texts, a zero auto-continue time, AKmanual and Branded. It passes them to HA_UI_Helpers.CreateEvnoRioButton. Yes calls InnerLoadSceneBefore. No stops the auto fade, tears down the question window and calls inputModule.ReselectInitialButton(). The module is fetched with FindObjectOfType in between the two button setups.

The need is naming. It is not a bug fix. The button class, its nested description type with its AutoContinueKind and Branding enums, the input module, and the helper that creates buttons are moving to HeadApp names. In SceneFader the fix is a straight type swap: HeadAppButton, HeadappInputModule and HA_UI_Helpers.CreateHeadAppButton. The EvnoRio_UI_FSM.LowLevel using directive goes as well. I do not want aliases or a using alias for the old names. A plain rename lets the compiler find every leftover use, and it leaves no second name for new code to pick up. The constructor argument order stays the same. So do the enum member names AKmanual and Branded, the callbacks and the null check before ReselectInitialButton. Only the type names change.

Edge cases are mostly about Unity, not C#. The serialized fields in the startup, VIME training and VISA level-select scripts change type as well: keyboardInput, leftContinueButton and rightContinueButton. Any scene or prefab references to them only survive if the renamed component keeps its script GUID. So the underlying classes should be renamed in place, with their files and .meta files carried along, not recreated. That needs checking in the editor. FindObjectOfType<HeadappInputModule> only finds something if the scene's EventSystem really carries that component. The odd lowercase "a" in HeadappInputModule against HeadAppButton is how the types are named, so I match it exactly.

The other scene scripts that change alongside this need the same mechanical swap. They build ButtonDescription arrays and lists and call InstructionPanelScript.ShowInstructionText, which presumably takes these descriptions. Afterwards I should search the whole project for "EvnoRio" and "Evnorio" to catch leftover references. That covers prefab-bound scripts and the namespace import in other files.

For testing there is no new logic to check. The useful checks are these. The project compiles with no remaining references to the old types. In the leave-training confirmation, Yes still loads the previous scene. No still closes the window and puts keyboard focus back on the initial button, which shows the input module was found. The serialized keyboardInput and continue-button fields in the affected scenes still show their assigned objects in the inspector, with no "missing script" warnings.